The XML deserializer does not read back what the serializer writes. A document that starts with an XML declaration or a comment fails to load into the object. Properties written as XML attributes, or under a custom name from XmlElementAttribute, come back empty. A null written as a self-closing element breaks value-type properties. Collection properties are never filled, whether they hold objects or primitives such as List<string> or List<int>. A round trip through Serialize and DeSerialize should return the same values. These gaps should be fixed in line with the matching serializer in the other namespace.

The string overload of DeSerialize loads the text into an XmlDocument and passes doc.FirstChild on as the root. That only works when the text begins with the root element. With an XML declaration or a leading comment in front, FirstChild is that node, and none of the property matching finds anything. doc.DocumentElement is exactly what is wanted: it is the root element, whatever comes before it. That is cleaner than walking ChildNodes to skip nodes by hand.

Inside the node-level DeSerialize, three things go wrong. First, only child nodes are read, so any property the serializer wrote as an XML attribute is lost. Second, names are looked up only through ObjectCache.GetTypeProperty, which ignores case but knows nothing of a Name set on XmlElementAttribute, so a property serialized as "Buyer" never matches. Third, the null test for a primitive value type checks node.InnerText == null. InnerText of an element is an empty string, not null, so a self-closing element for a null value skips that test and falls through to conversion of an empty string.

I want one name-resolution rule shared by elements and attributes. So I'll add a private static helper. It first looks for a property whose XmlElementAttribute Name equals the given name exactly, and otherwise falls back to the case-insensitive GetTypeProperty. Child-node lookup and a new loop over inputNode.Attributes both use it. The attribute loop runs before the child loop. Attributes can be null on some node types, so it iterates over an empty array in that case. For each primitive property it converts the value. An empty value on a value type is passed as null, which reflection turns into the type's default. A Guid is built with its constructor, an enum goes through Enum.Parse, and anything else goes through Convert.ChangeType. Convert.ChangeType copes with neither a Guid nor an enum, hence those separate cases. For elements I'll switch the test to String.IsNullOrEmpty, so an empty element gets Activator.CreateInstance of the property type.

The collection branch is plainly broken. It sits in the else of an IsPrimiviteType check and then tests IsPrimiviteType again, so it can never run. The test it should make is IsCollectionType. Once collections are reached, there are two kinds of items. For complex items, the existing loop is kept: create an item per child, deserialize it, call Add. For primitive items, that loop would call Activator.CreateInstance on something like string and then try to match child names to its properties, which is wrong. Instead I'll hand the new collection and the node to DeSerialize itself. Its existing top-level path already fills a collection of primitives with one Add per child, so the parsing rules stay in one place rather than being copied.

Edge cases to keep in mind: an exact-case custom name wins over a case-insensitive property-name match. An empty attribute on a reference type like string still goes through Convert.ChangeType and comes back as an empty string. The collection is still built with the child count as capacity, which suits List<T>. The sibling XmlSerializer in the SimpleRest namespace gets the same DocumentElement and name-lookup changes, and its attribute conversion gains the same Guid, enum and empty-value cases, so the two stay in step.

A test should serialize an object that has a custom-named attribute property, an enum attribute, a nullable int left null next to one with a value, and both a List<string> and a List<int>. It should prefix the output with an XML declaration, deserialize it, and assert that every value, including the null, comes back. The sibling test project has a case of that shape, and I'll mirror it here.